Player-side code, and shared code that the player also uses, depends on a book-data manipulator that lives in the authoring UI namespace. That ties the player to authoring code. The player should be able to convert book data for the authoring scene without any dependency on authoring UI code.

Right now the player's scene-change handler for "book-auth" builds a PlayerBookDataManipulator to run OnBeforeSerialization. It then builds a Jalnolin.Authoring.Ui.AuthoringBookDataManipulator to run OnAfterDeserialization on the same book. The file also has a `using Messages;` directive, which appears to be unused. The trouble is that a player class reaches into the authoring UI namespace only to convert data. That is a layering problem: the manipulator is data logic, not UI.

I'm moving AuthoringBookDataManipulator into Jalnolin.Framework, next to the Book type it works on, and updating each reference to it. That covers this handler, the player file that aliases it, the tool code that analyses books, and the common serialization helper. I prefer moving it to keeping an alias that points back into the UI namespace, because the alias would keep the dependency. At the same time I'm removing stale usings in several files, including `Messages` here. Those removals probably still need a check that nothing else in each file depends on them. A test should confirm that the book-auth scene change still produces the same book data after the before-serialization step and the after-deserialization step.